The shared enums in COSFIM.Provider are too narrow for the code that now uses them. The login form, the stored login settings and the other modules spell several values differently (for example "Success" instead of "Sucess", "Mihogang" for Cosfim), and some outcomes have no value at all. These include a login that succeeds but must change its password, a DevExpress-based data provider, a simulator admin version, and a permission tied to a whole river basin rather than one dam. I want these enums to accept both spellings and to cover these cases, while every existing value keeps its current number so saved settings still load.

Today these enums only cover the first generation of the program. ModelType has Cosfim and Fldwav. ProviderType has WebService, DataBase and OffLine, with implicit values 0, 1 and 2. The login result enum ends at Failed, after Nothing, WrongPassword, WrongId, NotPower and the misspelled Sucess. The version enum ends at 태풍형 = 9 and has the COSFIM_MANUAL, FLDWAV_MANUAL and SIMULATOR_MANUAL members. The user power enum ends at SubNormal = 30. The code now being wired up, including the login form, LoginData and the password-change flow in BaseProvider, needs outcomes these enums cannot express. It also refers to existing meanings under other names.

These are enums, so I can solve the naming half with aliases, not new values. Mihogang = Cosfim, Success = Sucess, Fail = Failed, Down = Nothing, and so on all share the number of the member they name. Callers can use either spelling, and a comparison like result == LoginResult.Success stays true whichever name produced the value. The other route would be to rename members or add translation functions. Renaming would break every caller still using the old name. Translation helpers would spread the mapping across the codebase. Keeping both names on the enum is the least disruptive option. Each alias outside ModelType gets a doc comment saying which member it equals, because IntelliSense would otherwise present them as distinct things.

The genuinely new values need numbers that cannot collide. I append DevexpressIO at the end of ProviderType, so it becomes 3. LoginData stores ServerIndex as a plain int of ProviderType, so the existing 0 to 2 in saved Login.txt files keep meaning the same provider. The new ChangePassword result goes after Failed and takes the next implicit value. I don't rely on what that number is, only that it differs from the others. Admin in the version enum gets an explicit 10, above 태풍형 = 9. PowDic in the power enum gets 40, continuing the steps of ten after SubNormal = 30. I still need to check that nothing in the project already treats 10 or 40 as meaningful for these enums.

Aliases have known side effects that I have to keep in mind. ToString and Enum.GetName return only one name for a shared value, so nothing may depend on the text of an aliased member. This matters for logging or for a saved string that is later parsed back. Enum.GetValues returns duplicated numbers, which matters if any combo box is filled from an enum. A switch cannot carry two case labels for aliases of the same value, because the compiler rejects duplicate cases. Any existing switch that adds a new-name case next to the old one will fail to build, and I should look through the callers for that. The many aliases of Administrator and PowDic also mean that the permission checks compare numbers. They should not match names.

Other parts move with this. BaseProvider needs a ChangePassword method that updates DUBUSRIF through a parameterized ExecCommand. The base ExecCommand throws NotSupportedException unless a connection overrides it. A new PasswordForm lets the user act on a ChangePassword login result. The login form has to route that result to the form rather than treat it as a failure.

Tests should pin the contract of the enums. They should check that each alias equals its target, that the old numeric values are unchanged, that DevexpressIO is 3, and that Admin and PowDic hold 10 and 40. ChangePassword must differ from every other login result, especially Failed and Sucess. A round trip of LoginData with each ServerIndex would confirm that saved indices still map to the same provider.